The cleanup, file finder and browser privacy features have little regression coverage. Nothing catches it if a scan starts preselecting the wrong categories. Nothing catches it if a clean run deletes files that changed after the scan or sit outside the expected folders. Nothing catches free-tier limits on recycle-bin and recycle actions being dropped, or cookie and history files counting as browser cache. I want tests that pin down what each scan reports and what each run deletes or refuses. They should run against a throwaway home folder, so future changes to these services cannot quietly make them more destructive.

The test class already has the two helpers I need. `WithTempHomeAsync` points the services at a temporary home folder. `Write` creates a file of a given length under a folder, with an optional last-write time. So I can build a small fake user profile per test and drive `CleanupService`, `FileFinderService` and `BrowserPrivacyCleanupService` end to end without touching the real machine. Nothing about the services has to change. This is about pinning their current behaviour.

For the cleanup scan, I write one file two days old and one fresh file under `tmp`. The `user-temp` category should hold only the 700-byte old file and be preselected. The `crash-dumps` and recycle-bin categories should come back unselected. I won't assert the exact age cutoff, only that two days clears it and a fresh file does not.

The execution test is the most important one, so I build a `CleanupCategoryResult` by hand, with one approved root and four candidates, one per outcome:
- a matching old file, which should be deleted;
- a file whose recorded timestamp is a minute off from disk, which counts as changed since scan;
- a path that does not exist, which counts as missing;
- a real old file outside the approved root, which should be skipped by the path check and still be on disk afterwards.

I give every candidate a `Length` of 1 on purpose. The expected 100 reclaimed bytes then shows the service measures what it actually deletes, not what the scan claimed. I also assert that the category is not marked completed, and that `GetCleanupHistory` from a fresh service instance records the 100 bytes.

Tier gating gets two small tests. When a plain file category and a selected recycle-bin category are cleaned together on the default tier, the run should attempt no categories. It should return one error mentioning "Advanced Cleanup" and leave the plain file alone. So the whole request is refused, not just the bin part. For the file finder, `MoveSelectedToRecycleBinAsync` should report zero recycled, no success, and the file still present. I am assuming the test environment runs on the free tier by default. That probably holds, but it is worth a look if these tests ever fail on a licensed dev box.

For the file finder scan I lower the thresholds through `FileFinderScanOptions` and write a mix of files:
- a large download;
- an installer;
- an old large file and an old small one;
- two same-length files in Music and Pictures;
- a file under the app's own `.local/share/GalnoNor` folder.

The expected item names exclude the small old file and the app-data file. `FilesInspected` should be 6 of the 7 written, which shows the protected folder is not even walked. I check the individual flags and expect one duplicate group reclaiming 1500 bytes, which relies on `Write` producing identical content for equal lengths. Nothing should come back preselected. I also run `FileFinderRegressionHarnessService` and `BrowserPrivacyRegressionHarnessService` and assert that no rule fails. I list failing titles rather than a bare count so a failure is readable.

For the browser scan, the service joins Windows-style relative paths, and on Linux the backslashed segment becomes one folder name. I build the Chrome profile path that way and leave a comment explaining it. I write files in `Cache` and `Code Cache`, plus a `Cookies` file inside `Cache` and `Cookies` and `History` files at profile level. The profile should report 500 bytes across 2 files in `SafeCacheBytes` and `SafeCacheFileCount`, have two cache roots, and be selected. That shows sensitive names are skipped even inside a cache folder.